Sales through the Ingenico terminal are being cancelled even when their total is well under the configured Beldelix limit. The sale totals are in hundredths (kuruş), but the limit is set in whole lira, so almost every sale looks over the limit and gets voided on the device. The limit check should respect the configured lira amount, so only sales that really exceed it are cancelled.

The sale-closing path runs two checks against BeldelixService.limit. The first compares the limit with totalAmount - total, which is the total after discount. The second, reached only when the first passes, compares it with totalAmount, the total before discount. If either check trips, the code calls FP3_VoidAll and Close on the device and clears the local transaction handle and unique id. Both totals are in hundredths, but the limit is in lira, so a limit of 100 lira ends up compared against 10000 kuruş. In practice the limit is a hundred times too strict.

I scale the limit by 100 at both comparison sites. I don't convert the totals to lira, because they are integer hundredths and dividing them would cut off fractional amounts. That would let something like 100.50 pass a 100 limit. The comment needs the same fix: it currently claims the limit is already in the same unit, and it should say the limit is in lira. It is probably worth checking whether BeldelixService.limit is used anywhere else with the same assumption, and whether its type could overflow when multiplied. Tests should cover a total exactly at limit*100 (allowed, since both checks are strict greater-than), one kuruş above it (voided), and a discounted sale that is under the limit after discount but over it before discount (voided by the second check).